When search application types are read back from query XML, the SharePoint setting is never restored. The builder writes a "sharepoint" attribute, but parsing ignores it. Saved queries that include or exclude SharePoint should round-trip correctly, the same way Lotus and the other app types do.

The attribute loop switches on each attribute name and sets the matching flag on searchAppTypes. There is a comment noting that no case handles "sharepoint" even though the builder emits it. That attribute falls through and is ignored, so SharePoint keeps whatever default the object starts with. A query saved with SharePoint set differently comes back changed. The fix is simply the missing case.

I'll copy the pattern of the neighbouring cases, such as "lotus", rather than invent a looser boolean parse. A value of "1" sets SharePoint true. A value of "0" sets it false. Any other value makes the parse return false, just as malformed values for the other attributes do, so invalid input is rejected consistently. Tests should check three things: "1" and "0" round-trip to true and false, an odd value like "yes" fails the parse, and XML with no sharepoint attribute still parses.